In the conditional-search part of the form, the value taken from the second column of the selected LV_007List row, stored in the second row of LV_028List, is called `strMemo` everywhere. It is actually a time, and it is passed on as the `sTime` argument of `Request_027` and `Request_028`. The misleading name makes these handlers hard to follow and invites someone to treat the field as free text. The variable should be named for what it holds, consistently in every handler that reads it. Behaviour must stay exactly the same.

The handler that reacts to a selection in LV_007List trims four sub-items of the selected row: column 1 as the date, column 2 into `strMemo`, column 3 as the sequence number and column 5 as the group. If the first three are all non-empty, it writes the four values into rows 0 to 3 of LV_028List and fires `Btn_027.PerformClick()`. `Btn_027_Click` then reads those same rows back, together with `TB_EditCnt` and `TB_EditList`. It shows the "조건 리스트에서 항목을 선택해 주세요" message if date, memo or sequence is empty, and otherwise calls `Request_027(strDt, strMemo, strSeq, strEditCnt, strEditList)`. `Btn_CondiSetReal_Click` and `Btn_CondiClearReal_Click` follow the same pattern. They call `Request_028` with gubun "E" or "D", and the clear handler also takes the delete sequence from `Items[5]`.

The problem is only in naming. `Request_027` declares its second parameter as `sTime`, and `Request_028` receives the same value in the same position. So the thing called `strMemo` is a registration time, not a memo. Anyone reading the handlers, or the empty-field check that guards them, gets the wrong idea of what is being validated and sent.

I could instead rename the parameter on the request side to match the callers. But `sTime` is the accurate name, so the callers should follow it. I also notice that all three button handlers repeat the same four reads from LV_028List and the same validation. Pulling that into a shared helper is tempting, but it would change structure rather than names, and I want this to be a pure rename that is easy to review. For the same reason I am leaving the oddities I see untouched. The button handlers use non-short-circuit `|` in the empty check, while the selection handler uses `&&`. `sGroup` is read but never used in the Set/Clear handlers. None of this changes results here, and it is not what this task is about. The rename therefore covers every local: in the selection handler, in `Btn_027_Click`, in `Btn_CondiSetReal_Click` and in `Btn_CondiClearReal_Click`, including the condition expressions and the request calls.

There are no real edge cases in the logic, because nothing about evaluation order or values changes. The one risk is a missed occurrence. Each handler declares its own local, so a partial rename would simply fail to compile on the leftover reference rather than misbehave. I will still search the file for any remaining `strMemo` after editing.

The same cleanup has a companion on the form side. The small header list view above LV_028List, with its "항목"/"값" columns, is currently called `listView2`. I am renaming it to `LV_028ListH` in the field declaration, the property, and the designer setup that creates it, adds it to `groupBox12` and configures its columns and view. Any other references to `listView2` elsewhere in the project still need a look so that nothing is left pointing at the old name.

To test, I would check that the behaviour is identical before and after. Selecting a row in LV_007List should fill LV_028List with the same four values and trigger the same `Request_027` call with the same arguments in the same order. Each button should show the same message when date, time or sequence is empty. Set and Clear should pass the same gubun and delete sequence to `Request_028` as before.